The survey page's question list should show each question as a card. Each card holds the question text, a red "Mandatory Question" note when that question is flagged with an error, and a "Rating:" control where the member picks a value from 1 to 5. Today the list's rows come from a template loader that probably depends on the custom rating control and XAML-era pieces the survey pages are moving away from. The rows need to render using only standard controls. The chosen rating must flow back to the question's MemberRating, so submission and mandatory-question checks keep working.

The page builds LvSurveyQuestionsList in code. It hides separators, uses a fixed RowHeight of 90, and takes its ItemTemplate from a DataTemplate built on LoadQuestionTemplate. The neighbouring survey pages are being rewritten to build their UI directly in InitializeComponent, and they are dropping their references to BradeRen.Controls and BradeRen.CustomViews. I infer that the current question template relies on a custom rating bar from that area, so it is the piece of this page that blocks the same cleanup. I still need to look at LoadQuestionTemplate to confirm exactly what it pulls in before I stop using it.

I want a template that is fully self-contained and built in code. Each cell is a ViewCell wrapping a rounded Frame. Inside is a two-row grid of 40 each. The first row has the question text spanning both columns, bound to SurveyQuestionText and wrapped to two lines. The second row has the mandatory label bound to IsShowError on the left, and a "Rating:" label plus the rating control on the right. For the rating I use a plain Picker with the items "1" through "5", bound two-way to MemberRating. That is the simplest stock control that lets the member choose a bounded value without any custom renderer.

Other code may find the rating control by name, for example through FindByName with "customRattingBar", misspelling included. So I give each ViewCell its own NameScope and register the picker under that name, and I set StyleId to the same name if it is null. Registering a name programmatically means NameScope and INameScope, which live in Xamarin.Forms.Internals, so that using has to be added. I should grep for that name to see whether anything still depends on it. If nothing does, the registration is harmless. Because everything is created inside the DataTemplate lambda, each cell gets a fresh picker and a fresh scope, so recycled cells never share a name registration.

Colours come from resource keys such as FrameVoucherBackgroundColor and LabelTextColor. The sibling pages read Application.Current.Resources directly. Here I check the page's own Resources first and fall back to the application dictionary, so a page-level override still wins. A missing key in the application dictionary will throw, which matches how the other pages behave. I should still confirm that both keys exist at app level.

There are edge cases. Picker.SelectedItem holds strings, so if MemberRating on the survey model is numeric, the two-way binding will not round-trip cleanly and I may need a converter or a string property. I need to check SurveyModel. The fixed RowHeight of 90 has to fit two 40-high rows plus the grid margin, frame margin and padding. That adds up to 97 (80 for the rows, 1 row spacing, 6 grid margin, 2 frame padding, 8 frame margin), more than 90, so the card will clip and I should eyeball it. MaxLines of 2 at font size 14 in a 40-high row could also truncate long questions; that is acceptable, but worth noting. Once the new template is wired in, LoadQuestionTemplate probably has no remaining callers on this page, and I need to check whether it can go.

A test should pin down several things. Creating content from the template yields a ViewCell in which "customRattingBar" resolves to a Picker holding five items. Selecting an item updates MemberRating on the bound question, and setting MemberRating preselects the picker. Toggling IsShowError shows and hides the mandatory label. A colour defined only at application level is still picked up when the page has no override.